Every export path calls its own unqualified FunToSaveAttachmentAsPDF when "save attachments as PDF" is enabled. Attachment-to-PDF conversion should come from one shared implementation so it behaves the same for every export format and is maintained in one place.

Right now each export routine checks m_BoolAttachmentAsPDF and then makes an unqualified call to FunToSaveAttachmentAsPDF with the message, the target directory and the flag 1. There are two call sites here, one before each FunToReturnNameType call that builds the output file name. Other export files have the same pattern, usually twice per file and three times in one of them. Because the call is unqualified, it goes to whatever copy the enclosing class can reach. The conversion logic is probably duplicated or reached inconsistently across formats. I want all of them to use the single static version on Export_Operation_Selected.

That means I qualify each call as Export_Operation_Selected.FunToSaveAttachmentAsPDF and leave the arguments and the guarding condition exactly as they are. The choice between a path such as strAttachmentPath or folderpath and the plain attachment save both stay unchanged. I still need to check that the method on Export_Operation_Selected is static and accessible, and that its signature matches. Any leftover local copies probably need removing, and I need to search for unqualified calls I have missed. A test should export a message with attachments with the PDF option on in several formats and confirm the PDF output lands in the same directory as before.